The pager template's navigation toolbar builder is cluttered with throwaway locals. Each action button (New, Edit, View, Delete, Search, Chart, Refresh, Export) gets its own BRAVALINImageButton variable, sometimes declared and assigned on separate lines with stray blank lines between. Each variable is used exactly once, to add the button to a table cell. The export panel works the same way. This makes a long method harder to read and review. The goal is a tidier method where the toolbar renders exactly as before: same cells, same CSS classes, same button IDs, images, tooltips and ordering, and the same security checks.

The method builds one table row of navigation cells. For each action it creates a TableCell with CssClass "BRAVALINNavCell" and calls CreateNavigationImageButton with a label, an ID such as "ibNewItem", the normal and hover image names, a tooltip from MyGridView, and "BRAVALINNavAction". It stores the result in a local like CSDRibNew or CSDRibDelete, adds it to the cell, then adds the cell to tRow. The Search, Chart and Export cells also get a second control: CreateFilterControl, CreateChartControl and CreateNavigationExportPanel. For export, the panel currently sits in a local called pnlTmpExport first.

No local is read again after it goes into the cell. CSDRibNew is declared outside its if-block for no reason, and several others are declared on one line and assigned on the next. So these names only add lines and visual noise to a method that is already long and deeply nested in security checks. Nothing is actually broken. This is purely about readability.

I plan to pass each factory call's result straight into tCell.Controls.Add and drop the locals. I considered a small helper that builds the whole cell from the button parameters, since that pattern repeats eight times. That would be a bigger change, though: Search, Chart and Export add extra controls, and the cells are added under different security and visibility conditions. A helper would need optional extra-control handling, which muddies the intent. Inlining keeps each block's structure and conditions where they are and just removes the dead names. A helper can come later if it is wanted.

Ordering is the main thing to keep correct. Buttons must still be added before their companion controls: the search button before the filter control, the chart button before the chart control, the export button before the export panel. Cells must still be appended to tRow in the same sequence, because rendered layout and client-side lookups probably depend on control order and generated IDs. Evaluation order is unchanged: each factory call runs at the same point, just as an argument, so any side effects inside CreateNavigationImageButton, such as event wiring or ID assignment, happen in the same order. The shared tCell variable is still reassigned with new TableCell before each block. The first cell stays as before: it is created unconditionally but only added to the row when the Admin/Add check and ShowAddButton pass.

Nothing outside the method should need to change, because the locals were private to it. I would still search the file for any reference to the CSDRib* names or pnlTmpExport outside these blocks. After removing them, the BRAVALINImageButton type may no longer be named anywhere in this method. That is harmless, but I would confirm that no using directive becomes unused and triggers a warning under warnings-as-errors.

A test should render the pager for several security role combinations: Admin, Add only, and none. It should check that the row contains the same cells in the same order, each with the "BRAVALINNavCell" class. Each cell should hold an image button with the expected ID (ibNewItem, ibEditItem, ibViewItem, ibDeleteItem, ibSearchItem, ibChartItem, ibRefreshItem, ibExportItem) and the right tooltip. The Search, Chart and Export cells should each contain their second control after the button. Comparing rendered HTML before and after the refactor on the same data would be the simplest proof that output is unchanged.